The bending and axial design routines in EC2.Math take magnitudes through a helper called `bfz`. Its name says nothing, so every guard and formula that uses it forces a reader to look it up before they can check it. Nearby comments already talk about `Abs`, yet the calls use `bfz`, which makes the code harder to review. I want every such call in these routines to read plainly as an absolute value. The numerical results must not change: the zero-moment early exits, the ξ_lim and μ values, the elastic-versus-yield stress choice, and the iteration acceptance tests should all behave exactly as they do now.

In these routines `bfz` is used wherever a magnitude is wanted, except in the `zeroStrain` check. It appears in the early exit that returns an empty `SBData` when `M_sd` is below `zeroAccuracy`. It sits in the ξ_lim formula, dividing `EpsilonYd` by the concrete strain `StrainInConcrete2`. It turns the design moment into μ, and in the T/L section branch it turns `M_sd - overhangMoment` into μ_web. It also compares steel strains against `EpsilonYd` to pick `Fyd` or strain times `Es`. In the axial-force routine it takes the magnitude of the axial force, of the net force in the `smallForce` check, and of `xi - 1.0` in the rounding step. The comment next to the σ_s2 area computation already says "Abs keeps the area positive". So the intent is clearly absolute value, but the code spells it with a name that hides that.

The problem is readability and trust, not a wrong number. Someone checking these Eurocode formulas has to confirm what `bfz` does at every site. Before I swap the name I need to confirm that `bfz` really returns the plain absolute value. That means checking it adds no tolerance snapping, clamping, or special handling of NaN. The μ ≥ μ_max branches and the NaN check on ξ from `GetKsiFromTable6FromCapacityCoeff` depend on those values passing through unchanged.

The axial routine already calls `System.Math.Abs` in the `zeroStrain` check, fully qualified. That is probably because inside `namespace EC2.Math` a bare `Math` can resolve to the project namespace instead of the BCL class. So a bare `Abs` has to bind to something: a `using static System.Math`, or a static `Abs` on a base class or helper alongside `Sqr` and `RoundValue`. I still need to check which one exists, and add the import if nothing does. I prefer the short `Abs` over qualifying every call. It keeps formulas like the μ_web line compact and matches the existing comments. I'll leave the one `System.Math.Abs` call as it is rather than widen the change.

Other files that call `bfz` are changing too. Once every caller is switched I should check whether `bfz` is still referenced anywhere before deciding what to do with it. Since its callers are being moved off it, removing it may be reasonable. The strict `<` and `>` comparisons stay exactly as written, and so does the zero-moment threshold. With each call replaced one for one, behaviour should be identical.

Tests should pin down that results do not move. Run the positive-moment rectangular and T/L cases and the axial-force case over a range of moments. Include negative inputs, `M_sd` exactly at and just below `zeroAccuracy`, and steel strains straddling `EpsilonYd` in both signs. Also include an iteration where xi lands within 0.01 of 1.0, so it gets pushed to 1.01. Compare areas, x, strains, and thrown exceptions against the current outputs.